Code outside the configuration model cannot read the default field definitions for the history, client agenda and case-file agenda panels. They are visible only inside their own assembly, so the shared UI layer has to duplicate them or cannot build those panels from them. The field enumeration that ends with the archive address fields also has no identifiers for several case-file data points: main client mobile and phone, opposing client, internal and client references, claim, court document number, testimony, court, office province, province and phone. Both should be available so panels can be configured and shown consistently.

Right now the enumeration holding the archive fields stops at spaisArq = 1300013, after scpArq and sprovArq. The three static dictionaries DatosGeneralesHistorial, DatosGeneralesAgendaCliente and DatosGeneralesAgendaExpediente are declared internal. Each maps an enum key to a CampoFicha giving the label, TipoCampo, a position and a flag. Callers that live in another assembly, such as the agenda and panel code under the Comun namespaces, probably cannot reach these definitions. That is why I want them exposed.

The smallest fix is to widen the three dictionaries from internal to public and leave their contents untouched. I could add InternalsVisibleTo, or a public accessor that returns a copy. InternalsVisibleTo ties the model to one named consumer, though, and a wrapper adds surface without a clear benefit yet. I keep the field initializers exactly as they are, so the sactuacion entry in DatosGeneralesHistorial still runs through codjuzga at position 15. The catch is that these stay mutable static fields, so any caller can now modify them. Making them readonly, or exposing them as a read-only view, is worth considering, but I'm not doing that here.

For the new fields I append to the same enumeration and continue the numbering from 1300014 to 1300025. These numbers are likely stored in configuration or used as panel field ids. Appending keeps every existing value the same, and continuing the sequence avoids collisions. I must not reorder or renumber the existing members, and spaisArq needs the separating comma before the new members. Some of the new names, such as Provincia and Telefono, are generic. I should check that nothing else in this scope already uses those names in a way that would become ambiguous.

The surrounding work renames several identifiers used by callers: IdPaneles members like camposFichaExp, camposFichaOportunidad and indicadoresFicha, TipoTablaEstados.segcli and segexp, TipoCampo.numeroNoEntero and combo, and EntidadPlantilla.Facturas and Contacto. VisibilidadClientes.ObtenerVisibilidad also loses an argument. Those still need a look, so the whole solution compiles against the same definitions. Tests should check that the new enum values are unique and exactly 1300014 through 1300025, and that the existing values are unchanged. They should also check that a consumer outside the assembly can read all three dictionaries, and that DatosGeneralesHistorial keeps its positions 0 to 15 with the flag true only for the documented keys.